Each time InputPin is assigned, and each time _VCL_InitializeDefaults runs again (for example on repeat calls from MakeVCLInstance), a fresh SinkPin is built and registered. The pin it replaces is neither unregistered nor released, so stale pins pile up in the OpenWire registry and leak resources. Replacing InputPin should leave exactly one registered, live pin, with the old one removed and released.

Right now the InputPin setter overwrites __m_VCL_InputPin with a new SinkPin wrapped around the given value and then calls OpenWire.Proxy.Pin.OWPinRegister on it. _VCL_InitializeDefaults does the same with a bare SinkPin on every call. Neither path does anything with the pin that was there before. It stays registered and is never disposed. So each reassignment or re-initialization probably leaves an orphaned, still-registered pin behind. The fix is to tell OpenWire the old pin is gone with OWPinDeleted, dispose it if it implements IDisposable, and only then register the new one.

In the setter I capture the previous pin, build the new one, delete and dispose the old one, then register. In _VCL_InitializeDefaults the field is null on the first call, so I only call OWPinDeleted when it is non-null, and I use a null-conditional Dispose. In the setter the previous pin is passed to OWPinDeleted without a null check. Whether OWPinDeleted accepts null still needs a look. The same change has to go into the other wrapper that carries the same pattern. A test should assign InputPin twice, and also run initialization twice. It should check that the earlier pin was reported deleted and disposed, and that only the current pin remains registered.